The method that reads user log entries into a DataTable never closes its data reader. On this path the connection and reader are left open until garbage collection, and this can exhaust the connection pool under load. The reader should always be released once the rows are read, including when reading throws.

Right now the method adds the columns to __Result, including LogDescription and LogDate. It then loops on Reader.Read() and copies each row, decoding column 3 as UTF-16 with Encoding.Unicode.GetString. Nothing disposes Reader afterward. The existing comment already warns that a DBNull in the description column makes the byte[] cast throw. In that case the reader leaks even if a later close exists, so I need deterministic cleanup.

Wrapping the loop in a using block on Reader disposes it on both normal exit and exceptions. I prefer that to a try/finally with Reader.Close(). I'm keeping the DBNull cast as it is because this task is about cleanup, not null handling. Whether the reader was opened with CommandBehavior.CloseConnection still needs a look, since that decides if disposing it also releases the connection. A test should check that the reader reports closed after both a normal read and a read that throws on a null description.